The time-axis and info-window code decides whether it is drawing inside the trend container by comparing `TC_ContainerType` with the bare integer 2. The same literal shows up in several components and in the controller, and nothing in the code says what 2 means. A reader has to know the mapping by heart, and a change to the numbering would quietly break these checks. I want every one of these checks to name the trend container explicitly. Drawing behaviour must stay exactly as it is: date prefixes on labels, when redraws happen, minute-line drawing, and foreground binding.

In this file the time component branches on `mainCtrl.TC_ContainerType` being equal or not equal to 2. There are five such checks. One decides whether the last label gets a full date prefix when the day changes under time type 4. One sits in the redraw condition next to the width, views and bar-width checks. One gates minute-line drawing. One adds the date to the info item text for daily, weekly and monthly views. One decides whether the info text foreground is bound to `ChartBackground`. Every one of these really means "is this the trend container". The literal hides that meaning. It also makes these checks hard to find or trust when someone looks at the container kinds.

The fix is to compare against the named member `ContainerType.trend` in place of 2. The base component and the controller already have the same comparisons. They all need the same treatment so that no stray 2 is left behind. That includes `TC_Container` in the base class and `TC_ContainerType` in the controller files, where one call site needs the qualified `Components.ContainerType.trend`. I am not adding a helper such as an `IsTrend` property. That would be a second abstraction over a simple comparison, and the named value already carries the meaning.

The main risk is the type of `TC_ContainerType` itself. If it is still an int, comparing it to an enum member will not compile without a cast. The property and the field it reads from probably need to become the enum type. Whatever assigns the container type, including any parsing from settings or constructor arguments, still needs a look. I also need to make sure `trend` really corresponds to 2 in the enum. If the enum's numbering differs, any persisted or externally supplied value of 2 must still map to the trend case. Operator precedence in the minute-line condition, where `||` is mixed with `&&`, must stay as it is. I only swap the operand and leave the grouping alone.

Tests should pin down behaviour that does not change. In the trend container, the last label on a day change must have no date prefix, and the info text must include the date. In the trend container with `TC_isNormalType` false, the foreground binding is skipped. In a non-trend container the redraw still always happens. Checking that a value of 2 resolves to `ContainerType.trend` guards the mapping.